Map tests currently depend on a per-test teardown that boots an empty scene. Without it, a run left in a scene with a WarScene breaks input for the next run. Each run should start clean by itself. The collection test should also check that no tiles are drawn before a map is chosen.

Today MapTests implements IDisposable, and its Dispose calls Engine.Boot("None"). The reason is in its comment. A run left in a WarScene rebuilds InputController.Instance while the next run's start tears it down, after GameRun has already forgotten the singletons, so the next run loses its input. The workaround sits in one test class. Any other class that leaves a WarScene behind, probably AITests for one, hits the same ordering bug. I'd rather fix it where runs start. The GameRun constructor will call Engine.Shutdown() before ForgetSingletons(), so the old scene is torn down while its singletons are still known. With that in place the Dispose hook and the IDisposable interface on MapTests can go.

What a test should pin down is that the collection opens in a clean state. When the collection first lists Player_Hills, Player_Lakes, Battle 1 and Battle 2, CountDrawnTiles() should be 0, so nothing is drawn before a map is chosen. I still need to confirm that Engine.Shutdown is harmless on the very first run, when nothing is loaded yet.